The test suite has grown past the rules it is meant to guard. In the god and deck tests, several cases restate details such as default team names, the slot each stat is read from, and how an attack's hit count divides strength. Some sort-key rows repeat a tie-break pattern that other rows already cover. The suite is slower to run and harder to maintain than it needs to be. I want this file trimmed so it keeps the behaviour that matters: lookup, sorting and tie-breaking. Every remaining test should still pass.

Today this file mixes two kinds of test. Some pin rules that other code depends on: CgodBox returning the same param for an id, the sort key chain breaking ties by second key, then third key, then orderNo, and GodUpdateSortDic reordering the box when a sortNo changes. Others restate smaller facts. DecksStartNamedAndEmptyAndUnitsFindTheirParams checks that CdeckStatus.Initialize names decks "チーム1" through "チーム3", that the second deck has four empty units, that a unit's gp and cp follow godNo and charaNo, and that GetDeckHp adds 300 and 45 to get 345. ParamsReadTheirSlotsAndScaleByTheAttacksHits checks that godStr and godCoopStr divide by hit counts, that ruiList skips unknown ability ids, and that charaStr and charaCoopStr read str slots 0 and 1.

The cost is that these detailed tests break whenever a master table or a default label changes, even when no rule has changed, and they add setup such as LoadMasters and hand-built params. The same pruning is happening across the suite. The web-layer tests are shrinking to the single rule that the connect type picks the URLs. The GUI tests are dropping pool, keyboard and resource-manager cases. The account tests are losing their remove and failure-path checks. My aim in this file matches that: keep what the rest of the game leans on and drop what only echoes data.

For the GodSortKeyBreaksTiesBySecondThirdThenOrderNo theory, I am not rewriting the fixture. I am dropping rows whose second and third keys repeat a shape already listed. SORT_DEF and SORT_LV use SORT_ELEMENT then SORT_STAR, the same chain that SORT_HP uses. SORT_COOPSTR uses SORT_STAR then SORT_LV, like SORT_STR. After trimming, every tie-break chain the theory covered is still present, so the rule that a key breaks ties by second, third, then orderNo stays pinned. An alternative would be collapsing the theory to one row. I reject that because different primary keys still go through different comparison branches, and the remaining rows keep that spread.

I am removing whole tests rather than weakening their assertions. A half-kept deck test that checks only gp lookup would still need the CdeckStatus setup and would still couple to the team-name defaults unless rewritten. Dropping it cleanly is simpler.

Edge cases are mostly about what is left behind. The Chara helper and LoadMasters may now have fewer callers, so I need to check whether other tests in this file still use them. If they do not, they should go too, so no dead setup remains. The same applies to any static state: CdeckStatus.Initialize was called only by the deck test here, so I should check whether any teardown exists only to reset it. The web tests show the same pattern: their Dispose no longer resets Application.platform once the platform test is gone. I also need to check whether GetDeckHp, godStr and ruiList are exercised anywhere else. If they are not, I am knowingly leaving them unguarded here, and that should be a deliberate choice.

To verify, the remaining tests must still pass unchanged. These include the param lookup test, the trimmed sort theory, and the sortNo reorder test, which still expects the order a, b, c, d after GodUpdateSortDic. The theory should still hold for each row it keeps, and each distinct second and third chain should appear at least once.